Generated interop wrappers that return an object copy the native return pointer into a throwaway local before the null check and the wrapper construction, as in SynchronizedClientContextSink's AsyncProcessMessage and SyncProcessMessage. The extra alias adds noise and hides the plain "zero maps to null, otherwise wrap" logic. These methods should use the returned pointer directly, with the same behaviour.

Today, in both AsyncProcessMessage and SyncProcessMessage, the result of il2cpp_runtime_invoke lands in intPtr. After RaiseExceptionIfNecessary, that value is copied into a local named arg. The null test then reads intPtr, while the constructor (IMessageCtrl or IMessage) receives arg. Both hold the same value, so the copy does nothing. It is confusing to check one variable and pass another. I can drop arg and pass intPtr to the constructor. The order stays the same: the exception check still runs before the return value is used, and a zero pointer still gives null.

The same pattern shows up across many sibling wrappers, including SynchronizedServerContextSink, SynchronizedContextReplySink, property getters and static field readers. Some of those go through Il2CppObjectPool.Get instead of a constructor, and each needs the same cleanup to stay consistent. Because nothing changes behaviourally, a test only has to confirm that a zero native return yields null and a non-zero return yields a wrapper around that exact pointer.